The paging grid control has three bugs. The current-page label shows the stored _PageIndex instead of the page number that was passed in. The record count query always receives zero for permit mode, so the total can disagree with the rows the data query returns for the same stored permit mode. The delete, add and update check columns are never reset on the loaded rows. The pager and the grid should reflect the same filters and the actual page.

The pager-label method sets TotalPagesLbl and then overwrites CurrentPageLbl with this._PageIndex. Per the existing comment, this replaces the value written from currentIndex earlier in the method, so the last write wins with _PageIndex. If the two values differ, the label shows a page other than the one passed in. I'll make the final write use currentIndex so the label matches the argument. I'll keep the write rather than delete it, since I'd rather not reason about every branch above it. One thing I need to look at is whether currentIndex is zero-based there.

The count callback gets a literal 0 as its final argument. The comment says the data query on the page path uses the stored permit mode, so the count and the rows can disagree, and the total pages can come out wrong. Passing this.PermitMm lines the two queries up. I should check that the CallBackMethodCount delegate's parameter type accepts PermitMm without a conversion.

The loop over Result.Tables[0].Rows assigns into drw.ItemArray. ItemArray returns a copy, so nothing changes. The indices are also wrong: index 3 is written twice and the update column is missed. Writing through the row indexer with DeleteColumn, AddColumn and UpdateColumn both persists the values and stops depending on column order. Those columns have to exist on the table before the loop, or the indexer throws. Tests should cover three things: CurrentPageLbl equals the page passed in, the count callback receives PermitMm, and every row has the three check columns reset before binding.